Tasks whose due date carries a time component get the wrong effective deadline. The value is meant to mean "due at 17:00 on that day", but any stored time is added on top. This skews due/overdue state and sort order in the task views. The deadline should always be 17:00 on the due day.

The comparer orders tasks by an effective deadline. For a task with DtDueDate it computes DtDueDate.Value.AddHours(17). Otherwise it uses DtRemember as it is. The comment says the intent is "due at 17:00", but AddHours simply adds hours to whatever is stored. If DtDueDate arrives with a time part, for example from a date picker, an import or a timezone shift, the result lands past 17:00 or even on the next day. Truncating with .Date before adding 17 hours anchors every due date to 17:00 of its calendar day, whatever the stored time. Where the time is already midnight, the result does not change. DtRemember stays untouched, because it is a real point in time.

The same AddHours(17) pattern appears in the data-layer due calculation and in the other user control's fälligkeit and sorting code. All of them need the same fix, or sorting and overdue display would disagree. A test should give two tasks due the same day, one stored at midnight and one with an afternoon time, and check that both resolve to 17:00 of that date.